The country and language overrides for support links are read from a fixed Wow6432Node registry location. That location is only correct for 32-bit installs on 64-bit Windows. On other machines, the HPHC test_lang value, the Simulatelocale value and the HPSF Country value are ignored, even when they sit beside every other HPActiveSupport setting. They should be honoured wherever the rest of the HPActiveSupport configuration lives. The tests should set them in that same place, so support and QA can rely on these overrides to steer the Country and Lang values in the generated URL.

The helpers that read test_lang, Simulatelocale and the HPSF Country all open fixed paths under Software\Wow6432Node\Hewlett-Packard\HPActiveSupport. The other settings are found through set64BitPath(), so these three overrides can point at a different key from Version, SysID and TestRedirectorURL. The test harness writes its fake registry under software\hewlett-packard\hpactivesupport, as the HPHC directory the country test deletes shows. Against that layout, the hardcoded lookups are probably not reading what the tests write. My plan is to build those three paths from set64BitPath() the same way, rather than probe both views and keep whichever exists. That keeps one definition of where HPActiveSupport lives.

The tests then need to stop hardcoding Wow6432Node. In the country test I set HPSF Country to CH under Support before any HPHC value exists. With /useccc, the result should be Country=CH and Lang=fr, since the language still comes from fr_FR. Next, test_lang de-AT under HPHC should give Country=AT and Lang=de without /useccc. Deleting HPHC should fall back to FR/fr. HPSF is still set at that point, so this last step also confirms HPSF applies only when /useccc is passed. In the test-mode test, Simulatelocale moves onto the Support key next to the other values. Quoted as 'fr-CA', it should still yield Country=CA and Lang=fr.

Because the lookup now depends on set64BitPath(), an empty Simulatelocale is more likely to be read. So in the debug path I treat an empty test locale like "False" and do not adopt it. In the same file I also fix two small issues. A nexturl= argument should have its prefix and separator stripped. And the trimming loop should cut at a match at index 0 and keep checking every marker instead of stopping at the first hit.